In the SWMM scatter graph, choosing a "System - …" entry (for example "System - Outflow") as the compare parameter does not plot the system values. Only the unit label uses the system name. The Y series comes out as zeros, so every point lies on the axis, both for the current run and for the other scenarios overlaid on the chart. Users should be able to plot an asset's parameter against a system-wide quantity, such as conduit flow against system outflow, and see the real system values for each time period in every scenario shown.

Today the form handles a compare item with the "System -" prefix by taking the name after the first "-" token into sParameter2WithoutSystem and setting bIsSystemItem. It leaves sParameter2 empty. In the datapoint builder, an empty sParameter2 means rValue2 stays 0, so Y is always zero. The comment even says that the system name only serves the unit label. The deeper cause is that the builder reads both X and Y from the same per-period dictionaries, m_pOutput. Those hold the asset's values, while system quantities live in a separate output, the one the form keeps as m_pSystemOutput.

The smallest change is to let the builder take an optional second list, pOutput2, and read sParameter2 from it when it is given, falling back to m_pOutput otherwise. Behaviour for ordinary compare parameters stays exactly as it is. The absolute-value handling, already applied to rValue2, then covers system values too. I prefer this to copying system keys into each asset dictionary. Merging would mutate the loaded output, and the system and asset keys could probably collide, for instance a "Flow" in both. Keeping the two sources separate avoids that.

In the form, the system branch now also sets sParameter2 to the trimmed name, so sParameter2 and sParameter2WithoutSystem carry the same value. The main call passes m_pSystemOutput when bIsSystemItem is true. I still need to check that the name TrimFirstToken returns matches the key in the system dictionaries exactly, with no leading space. A mismatch would throw a KeyNotFoundException inside the builder's try and probably give a null list instead of points. I also need to check that the unit label code, which reads sParameter2WithoutSystem, is unaffected. The later pollutant/BOD handling does not change.

The multi-scenario path goes through the overload that takes a scenario name, so it needs the same flag. I'll add a bIsSystemItem parameter defaulting to false. When it is set, that overload loads the scenario's system series with AssetModule.ReadSWMMSystemTSData(sScenario) and forwards it. Otherwise each overlaid scenario would read the base run's system values, or none at all. The default keeps any other callers of that overload as they are.

Indexing is the main edge case. The builder walks i over m_pOutput and indexes pOutput2 with the same i. That assumes the system output has at least as many periods as the asset output. Both come from the same run file, so that probably holds, but if the system read returns fewer entries, an out-of-range error would fall into the catch and the series would disappear. A null m_pSystemOutput simply falls back to m_pOutput through the null-coalescing read. That would look up a system key in asset dictionaries and fail the same way, which is acceptable but worth noting.

A test should open the sewer model and write known system outflow values into the binary results for three periods. It then initialises the scatter form for conduit C1 with Parameter "Flow" and CompareParameter "System - Outflow". It should assert that X is the conduit flows, 0.5, 1.5 and 3, and that Y equals the injected system values, 1, 3 and 6, not zeros. This pins down both that the system key reaches the builder and that Y is read from the system output instead of the asset output.